In `CheckStandardDeviation`, the local variable names are swapped. The standard reading is stored in `refVal` and the module reading in `standardVal`, and only a comment warns about it. This invites mistakes whenever someone edits the check. The names should match what they hold, and the calibration result must stay exactly the same.

Right now `CheckStandardDeviation` parses `strStandard` into `refVal` and `strRef` into `standardVal`. It then tests `cali_interval` against `Math.Abs(standardVal - refVal + CorrectionAltitudePressure)`. In effect that is the module reading minus the standard reading plus the altitude correction, which matches the worked example in the comment (500 − 450 + 0.5 = 50.5). The logic is correct, but the names lie.

I'll make each name follow its parameter and remove the warning comment. The subtraction has to be reordered to `refVal - standardVal`. Fixing only the assignments would flip the difference's sign relative to `CorrectionAltitudePressure`, and that changes the result whenever the offset is nonzero. The signature and parameter order stay the same, so callers are unaffected.

A test should pin down the comment's example:
- A span of 1000 gives a limit of 100, and module 500 against standard 450 with offset 0.5 passes.
- A deviation of exactly 100 fails, because the comparison is strict.
- An asymmetric case, such as the module below the standard with a positive offset, should also be checked so the sign of the expression is locked in.